The graph tab window exposes its three events under the names myevent, myevent2 and myevent3. They say nothing about when each one fires, so anyone wiring up the owning form has to read the comments or the handlers to learn which is which. These events should carry names that describe what they signal: the window closing, the selected tab being split off, and the selected tab being closed. Behaviour must stay exactly as it is.

GraphTabForm declares three events of type MyEventHandler. myevent is raised in the closing path right after tabControl1.TabPages.Clear(). myevent2 is raised when the user asks to show the selected tab on its own, unless exactly one tab remains. myevent3 is raised from CloseSelTabMenu_Click after selected is set to the current index. The only guide to their meaning is the Japanese comments. Even those are off for the first event, whose comment says it fires on tab move when it actually fires on close. I'm giving the events descriptive names: close_event, separate_event and close_tab_event. A pure rename keeps the delegate type and every raise site in place, so the subscribers only need a new name, not a new signature. Introducing EventHandler-style signatures would be a larger change than this cleanup calls for.

The subscriber is Form1. It attaches CloseTab, ViewSeparate and CloseSelectTab when g_cnt is 0, so those three += lines have to move to the new names in the same step or the build breaks. Any other subscribers still need a search. The raises still have no null check. Close relies on an owner having subscribed, and the existing comment says so; that stays as it is. I'll tidy a few other vague names in the same pass. No new test logic is needed, but a check should confirm that closing the window, splitting off a tab and closing a tab each still reach the right Form1 handler.